Two tutorial play tests each repeat the whole opening of a run by hand: seeding the random generator, creating a new game, waiting, clicking Play on the main menu, then clicking Start in the tutorial prompt. The shared run-starting helper only covers the Skip path into the Game scene. The copies have already drifted: one waits and checks that the Tutorial scene loaded, the other checks nothing. Every test should start a run the same way, whether it skips the tutorial or starts it, so the opening is checked consistently and only needs maintaining in one place.

StartRun currently seeds Random, calls Harness.NewGame, waits 3 seconds, clicks MainMenuScreen/Play, clicks StartTutorialWindow/Skip, waits 0.2 seconds and asserts that EngineLoop.ActiveScene is "Game". TheTutorialRunsItsStepsRestartsOnDeathAndFinishes copies almost all of that, but clicks Start, waits 0.5 seconds and asserts "Tutorial". ATutorialWindowHazardThatLeftUnpassedComesAgain copies it again, clicks Start, and goes straight into PlayTutorialUntil with no wait and no scene check. The only real difference between these paths is which button is clicked in StartTutorialWindow and which scene should follow.

I want StartRun to take the button name and the expected scene as optional parameters, defaulting to "Skip" and "Game". Every existing caller keeps its behaviour without edits, and the two tutorial tests become a single call with their seeds, 1 and 3. A separate StartTutorial helper would be another near-copy of the same sequence, which is what I am trying to remove. Passing the button name as a string fits how Click already works with path strings. If the button does not exist, Click's non-null return makes the assertion fail, so a typo is caught straight away.

Timing needs care. The steps test used to wait 0.5 seconds after clicking Start before reading the screen. StartRun waits only 0.2 seconds, so I add a 0.3-second wait in that test. The total stays 0.5 seconds before it looks for the Tutorial_Step1 text. The hazard test now gets a 0.2-second wait and a scene assertion it did not have before. That should only make it stricter. Still, I need to check that the extra time before PlayTutorialUntil does not change what it waits for, since that loop polls for the step and hazard anyway.

The tests should still pin down the same things: the Skip path lands in Game, and the Start path lands in Tutorial and shows the first step's localized text. Both tutorial tests keep their seeds, so their random sequences stay the same. Any drift would come from the changed wait in the hazard test, and running it will show that.